After changing the division label in company settings, the new text does not reach the places that display it: the main menu texts and the people view's division label keep showing the old wording until restart. The settings page should announce the change so those listeners react, using the current enum names for periods and requery reasons.

When the division label is saved, this page updates m_oGlobal.LabelHash for PeopleFieldEnum.DivisionId and then calls UserFieldsSync.Requery with UserFieldEnum.People and RequeryUserFieldReasonEnum.FieldTextChange. The listeners that matter test for something else. The menu form refreshes its texts only when the field is UserFieldEnum.Division and the reason carries the LabelChanged bit. The people form calls SetDivisionLabel on the same condition. So the notification sent today matches neither listener, and the label never updates. I will send Division with LabelChanged so both checks match. I will not set ItemsChanged, because the division list itself has not changed and the people form would requery its division view for no reason.

The enums are being renamed across the project. In the same file, the shift-option check in btnTour_Click has to compare against PeriodEnum.Semimonthly in place of _15, and its comment should say the same. The shift option must still be enabled only for that one period.

A test should change the division label and check two things: that the menu texts refresh, and that the people view shows the new label without reloading its division items.